The IsLoading property on ApplicationManagerViewModel raises no change notification for types built through the protected constructor. IsLoading is derived from IsDisplayModeDataReady and IsApplicationCleanupInProgress. In derived view models, the UI never learns when loading starts or finishes, so the loading indicator can get stuck or never show. Every instance should notify IsLoading changes, whichever constructor created it.

Right now the public constructor subscribes to its own PropertyChanged. When IsDisplayModeDataReady or IsApplicationCleanupInProgress changes, it raises a change for IsLoading. The public constructor chains into the protected one, and the protected one ends by setting up `_applicationTreeItemComparer.ApplicationManagerDisplayModeOption`. Subclasses that call the protected constructor directly skip the public body, so they never get the relay. Their bindings to IsLoading go stale. The comment on the subscription even says so.

I'll move the subscription to the end of the protected constructor. Every path runs that code: the public constructor reaches it through chaining, and subclasses reach it directly. The other option is to repeat the handler in each subclass, but that copies logic and is easy to forget. Moving it also avoids double subscription, because the public constructor's body will no longer register it. The handler compares property names exactly and raises only IsLoading, so it can't loop on itself. A test should build an instance through a derived type using the protected constructor, change each source property, and check that exactly one IsLoading notification follows. It should also check that the public constructor still yields exactly one notification per change.